The event-provider setup code casts the connection point returned by FindConnectionPoint to IConnectionPoint even though it already has that type. The cast adds noise and probably draws redundant-cast warnings. The assignment should read plainly, with sink setup behaving exactly as before.

Today the code calls FindConnectionPoint on the IConnectionPointContainer with an out argument, tmpConnectionPoint, and then stores it into m_ConnectionPoint through an explicit cast to IConnectionPoint. The out parameter of IConnectionPointContainer.FindConnectionPoint is declared as IConnectionPoint, and C# requires an out argument's variable to match that type exactly. So tmpConnectionPoint is already an IConnectionPoint, and the cast does nothing at runtime. Dropping it changes no behaviour. I'm not replacing it with an `as` or a type check, because either would suggest that a different type could arrive here, and none can.

The other event provider has the same pattern: it assigns rCP with a cast to IConnectionPoint. I'll clean it up the same way so the two stay consistent. The pairing of m_ConnectionPoint with m_aEventSinkHelpers, and the run-once guarantee that relies on the connection point being null, stay as they are. A clean build is the main check. An event subscribe and unsubscribe round trip should still advise and unadvise as before.